When I add a note and pick a minute or second below 10 from the Add Note lists, the time comes out wrong, because the picked value gets padded a second time. Picking any minute or second from the lists should save the note at exactly that time.

The NoteForm constructor fills all three combo boxes from one loop with the same "00"-formatted string. So the minute and second lists offer "00" through "59". Add Note pads any value below 10 on its own. A picked "05" is therefore probably padded again, giving a malformed minute or second in the written Comment. That breaks the time the note is filed under and the callout it should produce. Typing a value by hand likely works, which is why the flaw is easy to miss.

I could remove the padding in Add Note instead. But that padding is what makes a typed single digit like "5" work, so I'll keep it. The minute and second lists will hold unpadded numbers, with index i meaning value i. The hour list keeps its "00" format, since the minute/second padding is not shown to cover the hour. The test helper should choose the minute and second by SelectedIndex, as a user would, rather than setting Text. It should pin that a value below 10 picked from the list is written as the expected time in the Comment's Minute and Second attributes.